Vertical scrolling in MovingObject wraps objects at the wrong edge. With Up selected, objects are recycled when they drop below the lower bound, and with Down when they pass the upper bound. Objects should be recycled at the edge they actually leave through, so vertical loops stay seamless.

In the recycling switch, the Direction.Up case checks whether an element's localPosition.y is below minShift and picks the previous element (wrapping to count-1) as its parent. The Direction.Down case checks for y above maxShift and picks the next element (wrapping to 0). Those tests fit the opposite motion: an object moving down leaves below minShift, and one moving up leaves above maxShift. So the labels are crossed, not the logic. The simplest fix is to swap the two case labels and keep each body as it is, instead of rewriting the comparisons and index math. Left and Right stay as they are.

The Direction enum is also leaving this file, probably so other scripts can share it. Every file that uses Direction then needs the type defined somewhere visible to it, and that still needs a look. A test should check both cases: with Up, an element that passes maxShift is re-parented to the next index (the last one wraps to 0) and reactivated; with Down, one below minShift uses the previous index (the first wraps to count-1).